The cloud login sequence (call the web service, check that a key came back, then store the credentials with the "remember" choice) is written out twice: once in the settings page and once in another screen. The two copies can drift apart. Both screens should share a single login routine that behaves identically in both places.

Right now both login handlers read the username and password boxes and call WsCloud.Login. Each treats the result as a success only when the token is non-null and token.Chiave is non-empty. On success each calls ImpostazioniPage.ImpostaCredenziali with the user, password, key and the ricordaCheckBox state, and then does its own UI work. The settings page calls GeneraTabs and RefreshCloud and clears the error label, while the other screen calls MostraCloud. Only the middle part is shared. I'll move it into an internal static method on ImpostazioniPage that returns a bool, which fits next to ImpostaCredenziali, already static and internal.

I'm leaving the UI steps in the callers because they differ between the two screens. A null token and an empty key must both still return false without storing anything. Since the helper is static, it can't touch page state, and it doesn't need to. A test should check three things: a missing key returns false and leaves the saved credentials alone; a valid key stores the credentials with the given save flag; the result matches what each handler did before.